The lookup properties on the planning settings entity still return DG.XrmContext types for the owning team, the stakeholder account and the region territory. The code that consumes them works with Team from DG.Tsis.XrmContext, Account from DRASALOR.Plugins and Territory from DG.Xrm, so every read needs a conversion. These navigation properties should expose those types directly, with the same property names and relationship behaviour as today.

Today the planning settings class declares three N:1 navigation properties, all typed against DG.XrmContext. The first is team_ts_planningsettings, bound to owningteam. The second is ts_account_ts_planningsettings_stakeholder, bound to ts_stakeholder. The third is ts_territory_ts_planningsettings_region, bound to ts_region. Other entity classes (work order creation wizard, agreement, exemption) are getting the same retargeting, so I want this class to use exactly the same target types: DG.Tsis.XrmContext.Team, DRASALOR.Plugins.Account and DG.Xrm.Territory. Partial consistency would leave callers juggling two Account or Territory types depending on which entity they came from.

I am changing only the declared types and leaving the property names, RelationshipSchemaName values and AttributeLogicalName values as they are. Adding parallel properties or conversion helpers instead would double the surface and keep the wrong type reachable. The getter and setter bodies still need a look. In at least one other class the GetRelatedEntity and SetRelatedEntity type arguments still name DG.XrmContext, and they must agree with the declared type, or the code fails to compile or cast. A test should confirm that each property returns an instance of the new type and that the stakeholder lookup still resolves through ts_stakeholder.